The questionnaire viewer misbehaves in several cases. Opening a questionnaire for a client with no registration fails instead of showing empty fields. A save that fails, for example with an over-long memo, can lose the questionnaire's existing record and leave the form unable to save again. Reopening a form re-saves the stored photo under the current user. A photo delete that fails must leave the stored photo in place. Each case should behave cleanly, and the viewer tests should cover it so these regressions stay fixed.

When regId is 0, FrmView_Load never loads RestultValueSetDT or zybTypeDT. The prefill code for a new questionnaire still reads them, in the text-box path, in the occupational-disease combo-box path and in the kh_client_zyb path, so opening without a registration fails. Those paths get null guards so the boxes stay empty. In the test I open a FrmView with regId 0 and assert that no dialog appears and the "years" box is empty.

The save handler sets _flag to false and only sets it back to true after the Main record is added. A failure partway through therefore blocks every later save. The cleanup also calls DeleteSameByPageAndRegid, which deletes every q_main row for the page and reg, so a failed save can remove the record that already exists. I am wrapping the save in try so _flag is reset however the save ends. DeleteSameByPageAndRegid will take the new mainId and spare it, and its own test needs that extra argument and a fourth Main. In the edit test I put 4001 '无' characters in the memo, which is probably too long for the column, click save, and assert the existing Main is still there. Then I restore the memo, set years to 13, and save again, which shows _flag recovered.

Loading the photo in FrmView_Load fires picHeader_EditValueChanged, which saves it again under the current user. I detach the handler while the photo loads. The test reopens as user "8" and checks that modify_by on kh_photo is still 9. It then opens as "医生" and clicks the picture's delete item. I expect exactly one dialog, probably an error, and the kh_photo row count should stay at 1. The delete by the original form still shows no dialog and clears the image.